The FPManagement project does not build cleanly. Some files declare the PeldaLin.GARVODOR namespaces or import namespaces that do not exist. Several files also keep their own private copy of the same single-quote SQL escaping helper. The project should compile under one PeldaLin.IEDP.FPManagement namespace, with one shared escaping routine in place of the duplicates.

In this file a private static EscapeSql doubles single quotes and returns null for null. The FPManage partial has an EscapeSqlLiteral that does the same, and another class has an EscapeSqlValue that does the same. Three copies will drift apart over time. They also make it unclear which one callers should use. The file also imports PeldaLin.IEDP.DataProveder.DbHelper, which is probably unused or does not resolve. I can't tell whether EscapeSql still has callers here, so that needs a look before I delete it.

I'll add a shared public static class in PeldaLin.IEDP.FPManagement with SQLEncoding, and route any escaping through it. It should keep the null-stays-null behaviour, so concatenated SQL comes out the same. The same class can hold XML escaping and the Base64 binary serialization helpers. After that I delete the private helpers and the dead using directive, and move the GARVODOR namespaces to IEDP. A test should check that O'Neil becomes O''Neil and that null stays null.